The IT8615 form project does not build. Members of the form class are declared in more than one of its partial files. The operating-mode and program-repeat-mode types that the program-run code relies on are not defined. A leftover charting import clashes with the charting library the form actually uses. The project needs to compile cleanly before anything else can be tested.

This partial of IT8615Form already declares the 64-bit status masks in hex, for example ST_FE as 0x200000000000 (2^45), ST_UV as 0x80000000000 (2^43) and ST_LDF as 0x400000000000 (2^46). The logic partial declares the same masks again in decimal, together with the controls, the worker-thread fields, FbProtect, FsDecimalPoint and the UpdateMeterValue and UpdateCommnuicationError delegates. Each of those is a duplicate member. I keep this file as the single home for the masks and the field declarations, drop the copies from the other partial, and check that the decimal and hex values agree. I also drop the ZedGraph import, because the form charts with System.Windows.Forms.DataVisualization.Charting, and ZedGraph probably makes names like Chart ambiguous.

The missing types get simple definitions. The operation mode is nested public in the form, with CC 0, CV 1, CR 2 and CW 3, matching the codes RunPCProgram stores. These values must stay explicit because they are wire codes. The program mode (Once, Repeat, Times) sits at namespace level because other classes probably use it, which still needs a check. The key test is that the solution compiles. Beyond that, it should pin down the enum integer values and the bit position of each mask.